When a play item or sub play item has no clip, the result code this file reports does not match the codes other verifiers use for the same condition. Reports should use one consistent set of "VRFY_"-style codes, so tools that read them can see a missing clip the same way everywhere.

Right now, when `playItem.HasClip` is false, this file sets `AuthAppResultCode.PlayItemDoesNotHaveClip`. When `subPlayItem.HasClip` is false, it sets `SubPlayItemDoesNotHaveClip`. Other verifiers report the same missing-clip case as `VRFY_ConectCond_PlayItemHasNotClip`, and some older names such as `Warning_NoClipInPlayItem` and `BDERR_PLAYITEM_NO_CLIP` are being replaced as well. So the same condition goes out under several different codes. I will switch both calls to the unified connection-condition codes, `VRFY_ConectCond_PlayItemHasNotClip` and `VRFY_ConectCond_SubPlayItemHasNotClip`. The name, ID, object type and the `ErrMsg` text passed to `SetAuthAppResult` stay as they are, and so does the early return. Only the code value changes.

The "Conect" spelling is odd, but it has to match the enum member the other verifiers already use. I still need to check that the SubPlayItem member exists in the enum. I also need to check whether the old members are referenced anywhere else before anyone removes them. A test should build a play item and a sub play item without clips and assert the new codes come back, with the same message text.